When the add-in starts up, it fails at the step that records version information, because that step still throws a not-implemented exception. The usage details sent with service calls need to be filled in: product brand, add-in version, Revit version name and operating system.

Right now createVerInfo in SharedCode only throws NotImplementedException. Anything that calls it with the ControlledApplication hits that exception, so the user statistics never get populated. The exception is probably raised during startup. The service calls expect a brand, an add-in version, a CAD description and an OS string. The natural home for these is module-level fields in SharedVars, alongside the other shared state such as isDocOpening. So I am adding four String fields there: UserStat_MasterKeyBrand (default "MasterKey"), and UserStat_MasterKeyVersion, UserStat_CADDesc and UserStat_OS (each default empty).

In createVerInfo I set the brand to "MasterKey" and take the version from the executing assembly's name. The CAD description comes from app.VersionName, which I can read from the ControlledApplication without needing a document. The OS comes from Environment.OSVersion.ToString. I am not caching or guarding anything; calling it again just overwrites the values. The call site and the service code that reads these fields still need a look. A test should check that after the call none of the four fields is empty and that the version matches the assembly version.